The paging overload of `SqlCommonDataAdapter.Fill` that takes a start record and a max record count ignores both arguments and always returns rows 0 to 29. Callers that ask for a slice, such as one row starting at the second, get the wrong rows. The overload should honour the requested window.

Today `Fill(DataSet d, int startRecord, int maxRecord, string s)` passes hard-coded values, 0 and 30, to the wrapped SqlCe adapter's `Fill`. The doc comment even states that it does this. Any caller that pages through results therefore gets the first thirty rows no matter which page it asks for. The fix is to forward `startRecord` and `maxRecord` unchanged to `_base.Fill` and to update the summary so it describes the real behaviour. I am not clamping or defaulting the arguments myself. The underlying adapter already validates them and handles a start past the end. Existing callers that relied on the fixed 0–30 window probably still need a look.

The test inserts three visits with customers 1, 2 and 3, fills with start 1 and max 1 over an ordered query, and asserts exactly one row comes back with value 2. That pins down both the offset and the count, which the old code would fail on both.